Before a settings file is read, the main form cannot first return everything that gets saved to a known default state. If the file is missing, short, or a different one is loaded, values left over from before can stay behind. That includes replacement lists, separators, checkboxes, tab names, selected lists and the rename dialog's options. Loading should always start from clean defaults so the result depends only on the file.

save_config_file writes every setting in the exact order load_config_file reads them. Nothing resets that same set of values before a read. I want one routine that mirrors the save list and puts each item back to its default:
- TabPage1 selected and the five space/split checkboxes cleared.
- All 100 entries set to an empty replaceList, a "," separator, meta False and an unchecked optList.
- currentList 0, with each page's current list at 0, 20, 40, 60 and 80, and those radio buttons checked.
- currentTabText "A" and all five Tabname values empty.
- In frmRename, rbnAddString and optAddTail checked, with txtAddString set to caption(32).

I set startingMode to 1 right after selecting TabPage1 so that none of the later assignments, or the values load_config_file reads next, run the change handlers. The caller's setList is where it goes back.

I prefer a separate reset to scattering defaults inside load_config_file. It keeps one place that lines up with save_config_file, and any new saved setting has to be added there too.

Order matters. optList is built in FrmMain_Load, and captions come from set_language, so the reset has to run after both. I still need to check that the caller does that.

Checking one button per page relies on each page's radio buttons sitting in their own TabPage, so they don't clear one another. That is probably the case, and the test's RadioButton81/RadioButton100 parent check fits it.

A test should write a config naming list 21 and tab "B", then check that after startup the right tab, radio button, list text, separator and checkboxes come from the file and not from what was there before.